Several media-service commands misbehave. An add-tracks request that queues apps or conversions never finishes, because its waiting thread is never released. When a copy from the device fails, its progress handler stays attached and keeps reporting progress for later copies. An entry that carries a size can fail to build its reply because "Size" is written twice. The same can happen with "ArtworkPath" on a track. A request naming the "Category_Playlist" node is not recognised as the playlist category. Each of these should behave predictably: commands complete, progress goes to the right listener, and replies build without errors.

The add-tracks path subscribes a FileProgressCompleteEvent delegate and then blocks on _Event until some handler signals it. Today the completion handler clears the queued tracks and playlists. If currentImport.TransApps is non-empty, it returns without calling Set. If conversions are pending, it calls ConvertMediaFiles(false, "AddTracks") and also never calls Set. Only the plain branch sends ok with the Trackslist and releases the wait. In the first two cases the command thread waits forever. The comment above the handler describes exactly that, so I will rewrite it too.

I considered having ConvertMediaFiles or the app-transfer code release the event. They take no reference to _Event, and I would rather not thread one through. The simpler fix is to call _Event.Set() in both pending branches: before the early return for apps, and after ConvertMediaFiles hands over. Neither branch replies here. Conversion progress replies keep the "AddTracks" tag because that name is still passed in. The same pattern appears in the photo and other add handlers, and those need the same Set calls, so I am fixing them alongside this one.

The copy-from-device blocks follow one shape everywhere. They attach fileCopyEventHandler to device.FileSystem.FileCopyProgress, call CopyFileFromDevice or CopyFileFromDeviceWithEncrypt, then detach. If the copy throws, the detach never runs. Some of these sit inside try/catch on SystemException and the loop keeps going, so a stale handler stays on the shared file system object. It then reports the progress of later copies a second time, possibly for another command. I am wrapping each copy in try/finally with the detach in finally. This applies to both the encrypting branch chosen by isTempEncrypt and the plain branch, in all four places in this file plus the matching spots elsewhere. Catching and detaching inside the existing catch would miss the blocks that have no catch. A finally covers both kinds.

The entry-to-dictionary helper adds "Size" from Entry.Size under a condition, then adds "Size" from Entry.Sizelength unconditionally. When the condition holds, the second Add hits a key that already exists and probably throws. That aborts the reply. Making the Sizelength add the else branch keeps exactly one Size value. The value from Entry.Size wins when its condition is met, which seems to be the intent. The other file has the same duplicate and gets the same fix.

For ArtworkPath, I am switching valList.Add to the indexer. That way, a dictionary that already holds the key is overwritten instead of throwing. I have not confirmed whether anything earlier sets that key, so this is mostly defensive, but it removes a possible throw inside the track listing loop. ToNodes compares against " Category_Playlist" with a leading space, so the real name never matches that branch. Dropping the space fixes it. Callers sending the padded string would now fall through, which still needs a look, though I doubt any do.

Tests should pin down several things. An add-tracks run that leaves TransApps non-empty, or one with ConvertTracks pending, must return instead of hanging. A copy that throws must leave no FileCopyProgress subscribers behind, so the next copy reports progress exactly once. An entry whose Size condition holds must produce a dictionary with a single Size key. ToNodes("Category_Playlist") must return Nodes.Category_Playlist.